The notification clients (MeldingenWS and MeldingenV3) need one shared contract that AnimalSynchronisation can depend on. While introducing it, every service signature that takes an animal group, including InfoVerstrekkingWS's tag reorder order, must refer unambiguously to the same NEnums animal group enum. Otherwise the project will not build cleanly.

mOrderInformationProductAnimalTagReorder in InfoVerstrekkingWS currently declares iAnimalGroup with the bare name EAnimalGroup. It relies on imports to find the type. The new shared notification contract, its mSetAnimalGroup and the MinLnv detail lookups all spell the type NEnums.EAnimalGroup. With the interface work in place, the bare name probably becomes ambiguous or could bind to a different enum. That would break compilation or silently change the public signature. I'm qualifying the parameter as NEnums.EAnimalGroup. I'm not adding or reshuffling Imports, because that could shift how other names in this file resolve. The body and the OrderResponse handling stay untouched.

Elsewhere, the same qualification goes into mRaadplegenDierDetails and its mGetCode calls. The two marker methods that the contract doesn't cover lose their Implements clauses, and mSetAnimalGroup gains one. I still need to check other callers and overrides of this method for a mismatched enum. A test should pass NEnums.EAnimalGroup.CATTLE and confirm the call compiles and still builds the order request.